The skill rows in the world boss lobby crystal window wire their click handling through inline lambdas that capture the row index. This does not match the convention being adopted across the world boss UI: named "…Pressed" handlers that take the clicked GameObject. The rows should follow that convention, and each row must still send its own skill position to the server.

Today each row's onClick is assigned an anonymous closure that captures `index` and calls OnSkillRow(index). That call plays the touch sound and sends SendShipSkillLv with the current cycleNo and that position. The sibling world boss windows are being moved to named handlers of the form On…Pressed(GameObject go), so this window should match. I will give OnSkillRowPressed the GameObject signature and assign it directly as the delegate. Inside it, I recover the position by searching uiSkillScroll.listItems for the item whose Target is the clicked object and using its Index. This is the same pattern the contribute popup uses with Array.FindIndex over its buttons.

The main risk is that Find returns null if the clicked object is not in listItems, and that would throw. I also need to check that item.Index is the same value the setup method receives as `index`. The old code captured that parameter, not the item's own field. Because the assignment uses `=` rather than `+=`, re-running setup on a reused row still leaves only one handler. A test should click each row and check that SendShipSkillLv gets the expected position.